The registration test fills each field by setting the Forms Text property and calling SendCompleted on the element. That path never touches the native Android control a user types into, so the test can pass even when the renderer's keyboard action or completion wiring is broken. The test should drive the fields the way a user would.

Today the loop over the form fields sets inputs[i].Text and then calls SendCompleted on the Entry or the Editor. Neither step goes through the renderer or the Android TextView, so the IME action and the completion handling that the renderer sets up are never exercised. The other tests are moving to a shared Run.Type helper. It sets the text on the renderer's native control and fires OnEditorAction with the control's own ImeOptions, so I use that helper here too rather than keep Forms-level shortcuts.

One case needs care. An Entry completes from the action key, but on Android an Editor completes when it loses focus, and nothing holds focus in this test. For Editor inputs I still call SendCompleted after typing. The existing Run.Until check that each field is stored stays as it is, along with the final count of Utente rows, so the test still proves every value reaches the database.